When the phone that is open in the window is unplugged, the window keeps showing its playlists, artists, options and free space, and the Sync button stays enabled. It should return to the same empty state it has at a start with no device, so nothing can be synced to a phone that is gone.

The worker will now close its storage when the open device is missing from a fresh device list, then report the list through USBDevicesChanged. It only logs the close and sends no separate signal. On the form side, the callback reselects the previously chosen device in _deviceChooser when it can. When it cannot, it does nothing, so _usbSettings, the list boxes, the check boxes and the text fields still hold the departed phone's state. I will add an else branch for a non-null chosen device that cannot be reselected. That branch resets everything: it nulls _usbSettings, disables _syncButton, empties the five lists, unchecks the options, blanks the text fields, clears _newestOldest, sets _episodes to its minimum, blanks _freeSpace and zeroes _capacity.

Only disabling the button would not be enough, because stale settings would remain editable. A null chosen means nothing was open, so there is nothing to clear. Since the worker now keeps a settings file per device, the cleared choices probably come back when the phone returns. A test should unplug the open phone and wait for _usbSettings to be null, Sync to be disabled and _playlists to be empty. It should then request a sync, plug the phone back in, and check that no "finished sync" status appears.